The map tab, the old dashboard's mini map and the search overlay cannot be fully built from the container. The pins service, map item and cluster providers, zoom-level and location repositories, the search sources for VPN servers, dedicated servers and Meshnet devices, the connection state service, the specific-location chooser and the dedicated IP helpers and upsell view models are not registered. The map and mini map also never get the after-startup hook. Everything these screens need should resolve with the right lifetimes, and the search sources should come back in a fixed order.

Today `MapViewModel` is registered with `RegisterType`, `PropertiesAutowired`, a resolved `countries` parameter and `SingleInstance`, and nothing else. Autofac therefore exposes it only as its own type. The map method ends with `RatingElementViewModel` on the default per-resolve lifetime, and `RegisterServersViewModels` ends with the dedicated IP and preferred-location helpers. Many types behind the map, the mini map and the search overlay have no registration at all, so resolving those view models fails or leaves required parts missing.

The map needs work done once the app has started, and so do its item provider and the mini map. The existing way to get that is to expose a type as `IAfterStartup`, so I add `As<IAfterStartup>()` to `MapViewModel`. In Autofac an explicit `As` replaces the default self-exposure, so I also need `AsSelf()`. Without it, every consumer that asks for `MapViewModel` directly would break. Because the registration stays `SingleInstance`, the instance the startup code calls is the same one the view binds to. I still need to check that the startup code really collects every `IAfterStartup` and does not pick one.

For the new types I use the existing `Singletons()` and `Transients()` helpers instead of more `RegisterType` chains. That keeps them in line with the neighbouring registrations. Each `Add` takes the implementation plus the service interfaces. `MapItemProvider` gets both `IMapItemProvider` and `IAfterStartup`, and I assume the helper shares one instance across both; I should confirm that. Some calls pass `(null, false, true, false)` and `ServerListSearchComparableProvider` passes `(null, true, true, false)`. I still have to read the helper's signature to be sure what each flag does. For `PinsService` the intent is a single instance that also handles the server list and VPN state messages, and `MiniMapViewModel` must be reachable through `IAfterStartup`. The flags have to give exactly that. `ApplicationEvents` goes in here because the map reacts to deactivation and shutdown.

The search sources are three implementations of `ISearchOverlayConnectionTargetProvider`. Their order matters: VPN servers, then dedicated servers, then Meshnet devices. Autofac returns an enumerable of a service in registration order, so I register them in that sequence and note it in a comment so nobody reorders them casually. The grouped collection, the sort view models, `ConnectionStateService` and `ConnectionStateResolver`, the search filter, the stopwatch and the timer provider are all singletons, so the onboarding connection step and the specific-location chooser see the same state. The two `PreferredLocationDedicatedIpUpsellViewModel` types live in different namespaces and are transient, so each settings page gets a fresh one.

Other modules also need registrations. The DNS probe's resolver and the provider's own DNS hosts go into the network and DNS modules, not here. I also need to check that no type I add here is registered a second time elsewhere. A duplicate would make the later registration win silently, or add an extra provider to the search enumerable.

A test should build the container and pin down several things. Resolving `MapViewModel` directly must return the same instance found among the resolved `IAfterStartup` services, and `MapItemProvider` and `MiniMapViewModel` must be among them too. The enumerable of search providers must contain exactly three, in the order VPN servers, dedicated servers, Meshnet devices. `IPinsService`, `IConnectionStateService` and `IMapItemProvider` must return one instance on repeated resolves. Each upsell view model must return a new instance on every resolve.